In BrilaRex, the birthday picked on the sign-up form doesn't reach the new account. The date picker opens from the birthday field, but the chosen date probably never comes back to the form. So the field stays empty, no birth date is saved, and the profile shows nothing after sign-in. Choosing a birthday at sign-up should work end to end. The field should show the picked date, the stored user should have that birth date, and signing in on a fresh device should show the birthday on the profile screen. The acceptance test for sign-up and sign-in should cover this.

SignUpActivity already implements IFrameworkDatePickerHost, so tapping the birthday field can open the framework date picker fragment. It does not implement IFrameworkDatePickerListener, though. My reading is that the picker's chosen date has nowhere to go and is probably dropped, so _birthdateEdittext never gets a value and the view model has no birth date to send when the account is created. The existing sign-up/sign-in test never touches the birthday. It only checks the screen sequences, the presence of hamburgerButton, the absence of "# error", and the stored first name, which is why the gap went unnoticed.

The fix is for SignUpActivity to implement IFrameworkDatePickerListener. Its callback should write the formatted date into the birthday edit text and push it into SignUpViewModel, so it goes out with the sign-up request and the server stores it as BirthDate. Receiving the result in the host activity fits because the activity already hosts the picker and holds the field. I still need to check how the view model exposes the birth date and whether the sign-up request carries it. Both probably need wiring.

The test should pin down the whole path. During sign-up it taps sign_up_birthday_edittext, types 1990-05-17 into the DatePicker, and taps Button1 to confirm. FrameworkDatePickerFragment must now appear among the distinct screens, between SignUpActivity and OnboardingActivity. The field must render "05/17/1990" as a CustomTextInputEditText. The server store must hold new DateTime(1990, 5, 17) for ann@example.com. For sign-in, the test opens the side bar with hamburgerButton and goes to the user profile and settings screen. It then expects birthdate_edittext to show "05/17", month and day only. The distinct screen list for sign-in stays NewRewardsActivity, WelcomeActivity, SignInActivity, SideBarHostActivity, so the profile must load inside the side bar host and not as a new activity.

For edge cases, the date must be stored as a calendar date with no time part, and time-zone conversion must not shift it a day. That is why the test compares against an exact midnight DateTime. The sign-up field uses a month/day/year format and the profile uses month/day, so each needs its own format. The test does not cover declining or skipping the picker, which must not break sign-up. That path is worth a quick check.